The markup repair utility misbehaves on malformed input. Repaired text starts with an invisible byte-order-mark character. Input with a truncated closing tag can make the repair loop forever. Unclosed elements get their closing tag inserted one character before the end, so the last character ends up outside the element. Repair should finish on such input and produce clean, complete text.

When the HtmlAgilityPack document is saved to the memory stream, Encoding.UTF8 writes a preamble. Decoding the bytes back with Encoding.UTF8.GetString keeps it as a leading U+FEFF in the result. Saving with a UTF8Encoding that has the BOM turned off removes that character at the source, which is better than trimming it afterwards. In the closing-tag scan, the cursor moves to closingTagIndex + tag.Length - 1 so the same closing tag is not found again. If GetTagRemainder returns an empty string, as it probably does for a tag cut off at the end of the input, the cursor lands before the match and the same tag is found again without end. Breaking out when the remainder is empty stops that. A search loop further up also seems to exit only once closingTagFound is set, and one of its branches never sets it. I set it there too, though I still need to confirm that branch really means the search is done.

For unclosed items with no later sibling and no parent, ClosingTagStartsAt is contentLength - 1. That puts the inserted closing tag in front of the final character. Using contentLength appends it at the end, and the summary comment needs the same correction. Insertion code that indexes at that position probably needs a check that it accepts a value equal to the length. Tests should cover three things: repaired output does not start with U+FEFF, input ending in a truncated closing tag returns without hanging, and an unclosed element at the end of the content keeps its last character inside the element.